The browser certificate list converter for the V4_10 sequence still builds and reads its request and reply messages with the types from the 4_10 message library. The converters for V4_2, V4_5, V5_3 and V5_6 are moving to the MessageSetup5_2Library definitions of AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList. V4_10 should use those same types so that every sequence version works against one shared message definition. Otherwise V4_10 stays the odd one out, and callers cannot hand it the messages they now build for the others.

Today the V4_10 converter has two static methods. ToReqMessage creates an AppReqExtGetBrowserCertificateList from the 4_10 message library, and CopyValue copies CertificateType into it from the SDK ReqGetBrowserCertificateList. ToResSdkIF takes the 4_10 AppResExtGetBrowserCertificateList and copies the details list, FunctionVersion and Result into a ResGetBrowserCertificateList. The other reply fields stay at their defaults. The parallel converters for V4_2, V4_5, V5_3 and V5_6 are being pointed at the MessageSetup5_2Library types, so the 4_10 types here no longer match what the rest of the sequence layer passes around.

I plan to keep the converter's shape and only switch the message types to the 5_2 namespaces. That means the two using directives, the return type of ToReqMessage, the object it constructs, and the parameter type of ToResSdkIF. I could leave 4_10 in place and add a translation step at the call sites, but that would be a second mapping layer for a message that, as far as this converter is concerned, only carries CertificateType out and three fields back. The CopyValue key arrays address members by type and property names, such as "AppReqExtGetBrowserCertificateList.CertificateType". Those names probably resolve the same way against the 5_2 classes. I still need to confirm that the 5_2 request and response classes have members with exactly those names, BrowserCertificateDetailsList included, because CopyValue works from strings and the compiler will not catch a mismatch.

Several things outside this file still need a look. The V4_10 sequence code that calls ToReqMessage and ToResSdkIF has to send and receive the 5_2 message objects. The project needs a reference to MessageSetup5_2Library. Any remaining uses of the 4_10 browser certificate list types will either break the build or become dead code. The namespace SequenceSetupLibrary.V4_10.Convert stays as it is, so callers find the converter where they did before.

A test should build a ReqGetBrowserCertificateList with a known CertificateType and check that ToReqMessage returns a 5_2 request carrying that value. It should also pass a 5_2 response with a non-empty details list, a FunctionVersion and a Result, and check that all three arrive in the SDK response while the other fields keep their defaults.